The multiplayer coin script stores its starting rotation in a field whose name is misspelled ("intialRot"). The same typo appears in other networked item scripts. It makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

In MultiplayerCoin, Start saves transform.position and transform.eulerAngles into initialPos and intialRot. The RPC SetPosRotNetwork then puts both back when it re-enables the collider and renderer. The only problem is the spelling of intialRot. It sits next to the correctly spelled initialPos, so anyone searching for "initialRot" misses it. The field is private, so renaming it touches only its declaration, the assignment in Start and the read in SetPosRotNetwork. No serialized inspector value or other class depends on the name, so nothing in a scene or prefab breaks.

I'm fixing the same misspelled field in NetworkItemCollission at the same time so the two scripts stay consistent. This is a pure rename and the logic must stay identical. The only useful check is that the project still compiles and a coin still returns to its original position and rotation after the reset RPC.